The data-access code picks its SQL Server database type through enum members with different names: `SQLSERVER` in the task module and `Sql2000` in the resource translator. Every call site should use one consistent SQL Server database type, so the code builds against the VxDb library and behaves the same everywhere.

In the task module, this method builds a `VxDbClient` per call from `_connectionString`. It also builds two `VxDbParameter` entries, `@projectId` and `@userTimeZone`, and all three are tagged with `VxDbType.SQLSERVER`. The translator uses `VxDbType.Sql2000` for the same kind of client. The library's SQL Server type is now expressed as `VxDbType.Sql`, probably because it is consolidated into that one member, so the old names have to go at every call site. I use `Sql` consistently for the client and for each parameter. Mixing types between a client and its parameters could lead to mismatched provider behaviour.

Only the enum argument changes. The stored-procedure call and the parameter names and values stay as they are. The translator's `RetrieveScalar` sites in the other file need the same switch. I still need to search the project for any remaining `SQLSERVER` or `Sql2000` references. A test should check that the procedure still runs with both parameters bound and returns the same result as before.